When a SOAP request is built, a parameter that is an XML schema choice is written as an element named after the choice parameter, not after the option the user picked. The request should carry the chosen element's name so the service accepts the message.

In the branch that handles parameters with sub-nodes, the code creates the element from p.Name. It does this both with the tns prefix and messageNs, and without them. For an ordinary complex parameter that is correct. For a choiceParam, p.Name is the name of the choice wrapper, but on the wire a choice is just one of its alternatives. So the serialized XML has an element the schema does not expect. The fix is to use cp.CurrentChoice.Name when p is a choiceParam with a current choice, and to fall back to p.Name otherwise. Both the prefixed and unprefixed CreateElement calls must use the same name.

The null check on CurrentChoice keeps things working when no alternative has been selected yet. It is probably worth checking whether the simple-value branch, and whatever fills the sub-nodes, also need to follow the current choice. Other files likely change so that CurrentChoice gets set. A test should build a message with a choice set to a specific alternative and assert the element name, with and without a tns prefix.